When a draggable item has no container assigned, dragging it reparents the target under itself. At drag start its local position is also overwritten with its world x and y, so the item jumps. The item should stay under its own parent and keep its place when dragged.

Today, when `_container` is null, `Start` falls back to `Target` itself. The comment says that in `DragReaction` the target then ends up parented under itself, which is nonsense in a transform hierarchy. Separately, the method that makes the clone copies position, rotation and scale onto the clone. It then sets `Target.transform.localPosition` from the world `position.x` and `position.y`. Whenever the parent is not at the origin with identity scale, those world values mean something different in local space, so the target visibly shifts.

The natural fallback is the target's current parent, `Target.transform.parent.gameObject`. With that, the item stays where it already lives. For the position I keep the existing local x and y and only zero z. I still need to check how `DragReaction` uses the container. An edge case remains: a root-level target has no parent, and this fallback would throw there.

A test should pin down two things. First, a target under an offset parent keeps its local x and y. Second, with no container assigned, its parent stays the same.